The telegram decoding that produces gpslng and gpslat is hard to follow because its local names contradict what they hold. Values called "breite" feed the longitude and come from the raster's OffsetLaenge properties, while values called "laenge" feed the latitude from OffsetBreite. Helpers like ba2, b, b2, b3, teil and teil2 say nothing about their purpose either. Anyone checking the offset or scaling logic has to translate every name in their head. I want the names to match what each value really is, with the decoded coordinates staying exactly the same for every telegram.

Today the method builds a 32-character bit string from the hex telegram in ba2. It takes bits 0–14 into b and bits 15–29 into b2, and checks that the last two bits in b3 are "11". The first field is multiplied by 128 into a variable called breite. It is then combined with breite1 or breite2 times 2^22 to produce gpslng. The second field is multiplied by 64 into laenge and combined with laenge1 or laenge2 times 2^21 to produce gpslat. The locals breite1 and breite2 are actually read from raster.OffsetLaenge1 and OffsetLaenge2, and laenge1/laenge2 from OffsetBreite1/OffsetBreite2. So the arithmetic is consistent, and only the labels are swapped: everything named Breite is longitude and everything named Laenge is latitude.

I plan to do a pure rename. The bit string becomes bits, and the fields become bitsLaenge, bitsBreite and endBits. The scaled values become laenge and breite according to what they really are, and the offset parts become teilLaenge and teilBreite. Each offset local gets the name of the raster property it is read from, so laenge1 holds OffsetLaenge1 and so on. I'll also fix the worked example in the comment so it says laenge1 instead of breite1. Another option would be to keep the local names and swap which raster properties they read. That would quietly change which offset applies to which coordinate, and it would change behaviour. Renaming keeps the data flow identical and makes the names agree with the properties.

The thresholds and factors must not move. Both branches still compare against 16384. Longitude keeps the ×128 scaling and the 2^22 offset factor, so field values below 128 pick the first offset. Latitude keeps ×64 and 2^21, so field values below 256 pick the first offset. The early return when raster is null, the hex check and the "11" end-bit check all stay as they are. Because I'm swapping names that both already exist, the main risk is a half-finished rename where one reference still points at the old meaning. That mistake would still compile, because both identifiers exist with the same type. I'll reread each assignment against the property it comes from.

Everything stays local to the method, so callers and other files need no changes.

A test should pin the output down. I'd feed a telegram whose longitude field is 100 and check that gpslng equals (OffsetLaenge1 × 4194304 + 12800) / 1000000. I'd add cases just below and at the 128 and 256 field boundaries so both offset choices are covered for each coordinate, using distinct values in all four raster offsets so that any swap shows up. A telegram whose last two bits are not "11" should keep taking the else path.